When the FO's peak temperature is at or below the spec limit, this test case reports the result as NA instead of a pass, so compliant runs show up as not applicable. Within-limit peaks should be reported as PASS, and higher peaks should keep failing.

The code takes the highest value in itempvalues, compares it with the limit and, at or under it, calls UpdateTestResult(TestResult.NA). It then writes a description naming the peak and the run. There are two branches. One compares against maxtemp. The other compares against a literal 60, but its message still quotes maxtemp. The cause is simply the wrong enum value on the within-limit path. A peak that meets the spec is a success, so reporting NA hides passing results in the report. I swap NA for PASS in both branches and leave the description, the else path, the boundary and the 60-versus-maxtemp mismatch as they are. That mismatch is a separate question.

Sibling test-case classes use other wrong values, such as NOT_EXECUTED, INCONCLUSIVE, Validate and TC_Warning, and each needs the same fix. Tests should check that a peak exactly equal to the limit gives PASS, that a peak just above it does not, and that tied peaks still report the earliest run key.